The camera-follow script's clamping and movement code is hard to read. Its Y-clamp builds a chain of throwaway locals, chained assignments and explicit casts just to copy the transform position, change one field and write it back. I want it to read like ordinary Unity code, with behaviour unchanged, so the next person can maintain it safely.

Today `Start` stores the camera's starting height into `startingY` through an explicit `(object)` cast. In `Update`, when the transform's y exceeds `startingY`, the code declares an `object b`, an unused `float num` and `Vector3 vector`, and a local `Transform`. It then chain-assigns into them to set `position.y` from `UnboxSingle(b)` and write the position back. Elsewhere, `Translate` casts `this.speed` to float even though the expression multiplies it by a `Vector3` and `Time.deltaTime` anyway. None of these temporaries feed anything else, so they only add noise. The real pattern is short: copy `transform.position`, set y, assign it back. That copy is needed because `Vector3` is a struct. A sibling script's `Openn`/`Closee` have the same bloated pattern around `hj.spring`, and I'm simplifying those to the same three-line shape.

I'm deliberately not changing the type of `startingY`. The comparison still goes through `RuntimeServices.InvokeBinaryOperator` and the clamp through `UnboxSingle`, so I keep those calls and only drop the redundant cast on assignment, because assigning a float to the field converts implicitly. Retyping the field to float is a bigger change, and I'd want to check its declaration and any other users first. Dropping the float cast on `speed` relies on it converting implicitly, which still needs a look at its declaration. A test should pin that the camera still stops at its starting height and still moves by direction times speed times delta time.